The script-execution and condition-checking code in AppData has clutter that slows anyone reading or auditing it. In CheckTermScript, `tmp` is declared as 0 and then set to 0 again. The `terms` array is also copied into a local alias, `tarr`, that is used everywhere instead of the parameter. In the command dispatch, two cases (14 and 16) put a looked-up record into a throwaway local only to make one call on it. I want this tidied so the code reads plainly, with no change at all to how scripts run or how conditions evaluate, bounds included.

CheckTermScript takes `int[] terms`. It starts `tmp` at 0 and then assigns 0 to it again. It then copies the reference into `tarr` and reads everything through `tarr`: the type from index 1, operands via `tarr[j++]` starting at j = 2, the optional bounds after the operands, and the negation flag at index 0. The alias only copies the reference, so `tarr` and `terms` are the same array. Nothing in the method reassigns either one. Renaming every use of `tarr` to `terms` is therefore a pure rename, and the second `tmp = 0` is dead.

In the dispatch switch, case 14 stores `territoryData_[scr[1]]` in `te` just to pass it to `frmGame_.StartCapture`. Case 16 stores `itemData_[scr[1]]` in `item` just to call `Find()` on it. Inlining both keeps the same lookup and the same call, run once each. There is one possible difference I checked: locals declared directly in a C# switch section share the whole switch block's scope. Removing `te` and `item` only frees those names. It cannot shadow anything or change which variable another case refers to. Case 7 in CheckTermScript still declares `chipModel` and case 8 declares `lordData`. I'm leaving those alone because they're used more than once or read better named.

I could go further and merge the duplicated `characters_`/`itemData_` lookups, or reshape the bounds expression into clearer `>=`/`<=` form. That would turn a mechanical cleanup into a logic edit, so I'm not doing it here.

Where behaviour could slip is the uses of `j` and the array length. Case 7 decides between count mode and state mode on `j < terms.Length`. The final bounds block checks `ok && j < terms.Length`. The comparison passes when `terms[j] <= tmp` and, if an upper bound is present, `tmp` is not greater than `terms[j + 1]`, so both bounds are inclusive. The last step inverts `ok` when `terms[0] == 1`. Each of these has to become the `terms` version with the same index and operator. A missed rename would be a compile error, since `tarr` will no longer exist, so that failure mode is caught for free.

Tests should pin the existing semantics so the refactor can be shown neutral:
- a bounded counter term (case 12 or 13) passes exactly at min and at max, and fails one below min and one above max;
- a term with only a lower bound ignores an upper limit;
- a leading 1 inverts the result, including when the bounds fail;
- case 7 with and without trailing bounds takes the count path and the state path respectively.

On the dispatch side, checking that script command 16 still marks the item found and command 14 still starts a capture for the right territory is enough.